With the Solid background style, BackgroundRenderer3D.InterpolateColor still blends between the bottom and top colours. The generated quad, however, uses the top colour at every corner. Anyone sampling the background colour for a Solid style gets a value that disagrees with what is rendered. Solid should return the top colour at every position.

InterpolateColor applies a style-specific shaping to t. For the sky hemisphere style it squares t. It then handles LinearGradient and Solid together with Vector4.Lerp(BottomColor, TopColor, t). GenerateGradientQuad, by contrast, gives Solid the top colour on all six vertices, and the existing test already checks that. So at t = 0.5, a Solid config interpolates to a midpoint colour that the quad never shows. The two disagree because Solid goes down the gradient path. I will add a Solid check just before the lerp that returns TopColor, and update the comment so it names only LinearGradient. I keep the quad as the reference because its behaviour is already tested. I am not making Solid mean the bottom colour, or a blend of the two.

For the test, I will extend the existing gradient-quad test with an assertion that a Solid config interpolated at 0.5 equals TopColor. The midpoint is where a lerp would clearly differ from TopColor. The existing LinearGradient and SkyHemisphere midpoint assertions stay as they are and still guard the other styles.